The platform interface that every game module implements has moved on. The shared telemetry types now sit directly in PlatformCommon instead of PlatformCommon.Telemetry. The host now hands a window handle to Init and reads telemetry through an additional NewInfo accessor. This module, like its siblings, no longer compiles against the interface and has to be brought back in line so it loads again.

Right now this module exposes Info typed as PlatformCommon.Telemetry.TelemetryInfo and forwards it straight to mTelemetry.Info. Its parameterless Init just calls mTelemetry.StartUp(). The interface in PlatformCommon.Interface probably now declares Init(IntPtr hWnd) and a NewInfo property, and TelemetryInfo now lives in PlatformCommon itself. So the old signatures no longer satisfy the contract. The fix is to retype Info to PlatformCommon.TelemetryInfo and accept the hWnd argument. I'll add NewInfo as a thin alias that returns Info rather than a second path into mTelemetry, so both accessors always agree. Since mTelemetry is set in the constructor, neither accessor sees null.

Init keeps ignoring hWnd because StartUp needs no window. I'll keep the parameter anyway, because the interface demands it. The inner Telemetry class probably needs its TelemetryInfo references, and any TelemetryUtilities calls, updated to the new namespace as well. A test should check that NewInfo and Info return the same object, and that Init with any handle, including IntPtr.Zero, still starts telemetry.